The CLI services refer to configuration types and helpers through a scatter of namespace aliases. Some files use `r`, some `Configuration`, some `Configuration_Enums`, and several files alias a namespace they already import directly. The result is signatures like `Configuration_Enums.SandboxResponseProperties[]` that are noisy and inconsistent across files. I want these references cleaned up so types are written by their plain names, with no change in behaviour, and so the services read the same way.

In SandboxService the file pulls in `RequestMiddleware.Cli` as `r`, `RequestMiddleware.Cli.Configuration` as `Configuration`, and `RequestMiddleware.Cli.Configuration.Enums` as `Configuration_Enums`. Its members then carry those prefixes: the `authCredentials` field is typed `Configuration.SupplierAuthCredentials`, and both `SendSandboxRequest` and `ShowPropertyValues` take `Configuration_Enums.SandboxResponseProperties[]`. The `r` alias looks unused here, because `ConsoleHelper.WriteSuccess` is already called unqualified. That works since the class sits in `RequestMiddleware.Cli.Services`, so the parent namespace resolves. The aliases are leftovers, not a real need to disambiguate.

I'm replacing them with plain `using` directives for the Configuration and Configuration.Enums namespaces and dropping the prefixes. One alternative is to keep a single consistent alias everywhere, but nothing here has a name clash that needs one, so plain imports are simpler. The same cleanup applies in PromotionConfigurationService and EndpointConfigService, and in EndpointConfigService `r.ConsoleHelper` becomes `ConsoleHelper`. It also applies in Helper and two other files that alias `Configuration` next to a direct import, and in one CommandBuilder file that aliases `JsonTextReader` even though `Newtonsoft.Json` is already imported. One thing to check is that no type in the newly imported namespaces collides with `System.Text.Json`, `System.Text.Json.Nodes` or other imported names. The build is the real test. Existing behaviour tests for the sandbox request and property display should pass unchanged.